When I hold Shift while dragging a second file onto the timeline, it lands wherever I release it. It should instead snap flush onto the end of the clip before it. That makes it quick to butt clips together without gaps or overlaps, and the saved sequence should reflect the snapped position.

The timeline test scripts already drive drags, key presses and saves. DropVideo puts one clip on the sequence, and Clips reads the saved .seq file back as a list of name@position entries. Right now a second drop goes exactly where the pointer is released, and holding a modifier changes nothing. I need to add Shift handling in the drop path. When Shift is held during the drop, the start of the new clip should be set to the end of the nearest clip before the drop point on that track, not to the pointer position. I am choosing the preceding clip rather than the nearest edge in either direction so the outcome is predictable. I still need to check how the drop code reads modifier state.

The test holds LeftShift, drags the first and second file list entries to the same screen point, releases, saves and compares. The expected output is Video@30000,Video@33000, so the first clip probably spans 3000 units and the second should start exactly where it ends. The test also checks that no exception is logged. An edge case worth handling is a Shift drop with no clip before it, which should probably fall back to the normal position.